In the spell-ordering code, a local that builds the reordered list for each level is called `newOrderedThisLevelSponso`. The name doesn't match the list it holds, and it reads like a typo or a leftover from copied code. It should be renamed to say what it holds. This matches a wider cleanup that replaces vague local names across the UI code, so the logic is easier to read.

Inside the per-level loop, the code takes `orderedThisLevelSpells` and the remaining `restThisLevelSpells`, then builds a fresh `List<SpellType>`. It takes one ordered spell, then one from the rest (removing that spell from the rest), and appends any leftovers at the end. The result is stored in `spellsByLevel[iLevel]`. All of that is correct. The one problem is the list's name, `newOrderedThisLevelSponso`. It clashes with every other "Spells" name around it, and it is unclear what "Sponso" means. I'll rename it to `newOrderedThisLevelSpells` to match `thisLevelSpells` and `orderedThisLevelSpells`.

The variable is local to this loop, so the rename is contained. It covers the declaration, the two `Add` calls, the `AddRange`, and the final assignment. I am not changing the ordering logic, the `continue` when the rest list is empty, or the order of removals. Behaviour must stay exactly the same, so it's enough that the project compiles and that the existing interleaving still gives the same order for each level.